In the report business code, every filter block that builds a temporary ID table (customer VIP, company, customer, goods, purchase, cost accounts, warehouse, supply) names its local temp-table variable after a test table, such as tmpTestCustomerTable or tmpTestGoodsTable. The names don't match what the blocks do. The purchase, warehouse and cost-account blocks all call it a "goods" table, and the company block calls it a "customer" table. This misleads anyone reading or editing these blocks. The variables should have one neutral, accurate name across all the blocks, and behavior should stay exactly the same.

Each of these filter blocks works the same way. When the supplied DataTable (dtCustomerVip, dtCompany, dtCustomer, dtGoods, dtPurchase, dtCostAccounts, dtWarehouse or dtSupply) has rows, it sets hasFilterRows to true and pushes the rows into a temp table through da.DataTableToSqlTmpTable(string.Empty, ...). It keeps the returned name in a local string. Then it clears cmdSQL and builds a batch. The batch declares @FirstColumnName, runs pn_GetFirstFiledWithTempTable to find the first column of that temp table, and copies that column as ID (plus Vip in the VIP case) into the table named by tmpName.

The issue is only about naming. The local is called tmpTestCustomerTable in the VIP, company and customer blocks. It is called tmpTestGoodsTable in the goods, purchase, cost-account, warehouse and supply blocks. Nothing about these tables is a test. The entity in the name is also wrong in most cases: a warehouse filter does not hold goods. The names probably spread through copy and paste. They make every block look tied to one entity when the blocks are really generic.

I'm giving all of them one name, tmpFilter. It says what the table holds (the filter rows passed in) without naming an entity, so it fits every block. I considered entity-specific names like tmpWarehouseTable. That would add eight different names to code that is meant to look identical. A uniform name also makes the shared pattern obvious, and that would help if someone later pulls these blocks into a helper. I'm not doing that extraction now. The blocks differ a little: the VIP block also selects the column AS Vip, and the spacing around '[' + differs between blocks. A rename keeps the change small and easy to review.

Reusing the same name in several blocks is fine here. Each declaration sits inside its own if (...Rows.Count > 0) block, so the scopes don't overlap. I should still check that no enclosing scope in these methods already declares a local or parameter called tmpFilter. C# rejects a nested local that shadows an outer local, so a clash would show up as a compile error rather than a silent change. Every use of the old names also has to go, including both arguments of the AppendFormat calls. One missed reference would fail to compile, which makes mistakes easy to catch.

Nothing else should change. The SQL text, the format placeholders {0} and {1}, the argument order (temp table first, then tmpName), the hasFilterRows handling, and the !hasFilterRows fallbacks that follow all stay the same. The variable is local, so no other file refers to it. The generated SQL strings should come out byte-for-byte identical.

For tests, the useful check is that the SQL built for each filter type is unchanged. For example, feed a one-row DataTable into each path and compare the cmdSQL text with what the current code produces, with the name returned by DataTableToSqlTmpTable in the FROM clause and tmpName in the INTO clause. An empty DataTable should still leave hasFilterRows false. A clean build is the main guard, since a rename like this either compiles identically or doesn't compile.